Several problems in the touch-key configuration tool produce wrong output or leave things in a bad state. The check over the second-programme (TKMODE2) channels never finds any row, so those channels are silently skipped. Generated header files can keep stray bytes from an older, longer temp file. The slider poles define is written with the wrong comment. Loading a project file whose sections fail to parse throws out of the load and leaves the file open. Generated headers should be correct and complete, and a broken file should just report "载入失败".

When the code checks the config, it walks Second_WrapPanel.Children of TKStart.now_fsc.secondProgramme1 and compares each ChannelSettingItem's Name against "TK_Channel" + i. The XML reader fills the same panel by matching "TKMODE2_Channel" + i, and its comment already points out that the check uses a different prefix. The rows are named with the TKMODE2 prefix, so the check's comparison is never true and the TKMODE2 thresholds are never looked at. The fix is to use "TKMODE2_Channel" there as well. I am not renaming the rows to fit the check, because the reader and the attribute names in saved files already use the TKMODE2 prefix. I'll also reword the reader's comment, since the mismatch it describes goes away. The comment next to the check still holds: the thresholds come from ItemDict and are not refreshed there, so they must already exist.

The temp header is opened with FileMode.OpenOrCreate, which does not truncate. The code depended on callers always deleting the temp file, and the generation-failure branch does call File.Delete(fileh), with a comment explaining that this stops the next OpenOrCreate write from inheriting old content. That only holds if every path reaches the delete. A crash or an exception that skips it leaves a file behind, and a shorter header written over it keeps the old trailing bytes. FileMode.Create truncates an existing file, so I'll use it and state that in the comment. The delete on failure stays, but its comment should no longer claim to protect the next write.

In the slider section, the TK_Slider_poles_setting define is followed by sliders[1].Comment. Judging by the order in which the defines are written, that comment probably belongs to the previous slider define, and the poles define needs sliders[2].Comment. I still need to look at how the sliders array is filled, to confirm that index 2 is the poles entry and that the array has at least three items, so the new index cannot go out of range.

Loading a project runs inside a dispatcher callback. It opens a ReadSubtree over TouchSetting and sends each section to readButtonSettingXmlFile, readHighLevelSettingXmlFile, readSecondProgramXmlFile, readMatrixSettingXmlFile or readOutputSettingXmlFile. If any of them throws (bad attribute text, a missing row, malformed XML), the exception leaves the callback, and reader.Close() at the end never runs, so the file stays open. I'll wrap the subtree loop in a try block, catch the exception and show "载入失败", which matches the "项目生成失败" message used when generation fails, and move reader.Close() into a finally. Catching everything in this one place is fine, because this is a user-facing load and the user needs a message, not a crash. Sections that were already read will have changed the UI. I accept that for now and won't try to roll back.

Another change in this batch makes the test MessageBox throw InvalidOperationException with the message text. A test that loads a broken file will therefore see "载入失败" as an exception, thrown from inside the catch. That message has to be shown before the finally block runs, and the finally block still closes the reader.

The tests should check four things. A generated header contains the TKMODE2 channel thresholds after the check. A leftover temp file that is longer than the new output leaves no trailing bytes. The poles define carries the poles comment. Loading a file with a section that fails to read reports "载入失败" and leaves the file closed, so it can be deleted or reopened afterwards.